Many tests set up a guild the same way. They zero the guild cost, send the g_create packet with a name, tag, colour and 0L, then wait half a second. The copies drift apart: some skip the wait, and one file keeps its own private helper. I want one shared way to make a free guild, for the host or for a second player.

In tests such as E4_ChatCommandsChannelKeyAndDecoratedNames and E5_GuildMemberOnTheMapAndPings, every test writes Plugin.GuildCost.Value = 0, builds the g_create packet by hand (name, tag, "#FF0000", 0L) and calls w.Do("wait 0.5"). The same block is repeated across the guild, quest, economy, territory, admin HUD and start tests. Some copies leave out the wait, for example C6_GuildQuestAndGuildEvent. EconomyTests also has its own static Guild helper. A second player's guild goes through World.As or a local Op call, so the setup takes a different shape depending on who creates it.

I'll put a method on World that sets the cost to zero, sends g_create from the host, or through As when a peer is passed, and then waits. Colour becomes an optional parameter because the admin tests use "#00FF00" and the territory test uses "#0000FF" for Bob. That lets the EconomyTests helper go. Any other cost a test sets, such as WarCost, GuildCapeCost or GuildBannerCost, stays inline. Creating two guilds now waits twice instead of once, which is harmless. Moving the cost reset after Join in some tests is fine, since nothing reads it before the guild is created. The existing assertions, such as Client.MyGuild's name, already check the result, so no new test is needed.